The submission tests never exercise the case where the stored IOTA Hub key has expired. In that case the user has to renew it through their browser before the report can go out. Nothing checks that the key is actually replaced or that the first submission still reaches the hub. There is also an uncovered follow-up. When the key expires again, the wizard cannot tell the hub already holds the report, so it asks before amending. Declining must send nothing, and a later explicit amendment must be recorded exactly once. Both paths need end-to-end coverage.

One existing test submits a report and then copes with the sign-in page. Bralador writes "… could not be opened" with the URL into the m_TbxLog text box when it can't open the browser. The test has an inline DialogScript.When rule that matches that line with a regex, pulls out the URL and fetches it with a WebClient, acting as the user's browser. That rule lives inside one test body. The scenario I want to cover needs the same step twice, once for the first renewal and once after the key expires again, so copying the lambda would leave three copies of the same rule.

I'll lift that rule into a private static helper in this test class. It takes the script, and the existing test calls it in place of its inline block. The behaviour stays the same: the same pattern picks out the URL and the same download happens. I'm keeping it private here rather than putting it on ReportSession next to FillDetails and FillConditionsAndSubmit, because only this class deals with the sign-in page so far. If other classes need it later it can move.

The new test has two phases. In the first, I set Settings.IotaHubApiKey to an expired value and choose the region and station. I wait for m_LblStatus to read "Not checked (the IOTA Hub key is renewed…", go next, fill the details and conditions, answer the browser step, and accept the "submitted to IOTA Hub" message. Afterwards the stored key should still start with "HUB-" but differ from the expired one. That pins down that renewal actually writes the new key back to settings rather than only using it for one request.

In the second phase I set the expired key again. The status can't confirm what the hub holds, so it reads "Not checked", and sending should prompt "Send this report as an amendment of it?". I answer No. The wizard should then recheck with the renewed key and show "Submitted on…". I then go back with m_BtnPrevious, wait for btnOK to read "Amend Report", press it, and accept the "as an amendment of your earlier one" message. The "instrumental delays" and "from the predicted time" prompts may come up during this run, so I register them with Always rather than once-only answers.

To check the hub side I query IotaHubClient.CheckObservation with the renewed key. I need the same identity the form uses. I could rebuild it by hand from the reported observation, but that would duplicate logic and drift if frmSubmitReport changes how the identity is formed. So I call its non-public static HubIdentityOf through reflection, on the ReportedObservation loaded from TotaEventStore. If that method is renamed or its signature changes, the test fails loudly at the reflection call, which I prefer to a silent mismatch.

What the asserts need to pin down is this: after the second phase the hub's Status is "amended" and AmendmentCount is exactly 1. A count of 1 shows two things together. Declining the prompt sent no amendment, and the explicit "Amend Report" sent exactly one, not two through some retry after the renewal. The first phase's key asserts cover the renewal itself.